The combat test suite only exercises keyboard and mouse play, so the gamepad features have no coverage at all. Three are untested: rumble when the player takes damage, aim assist that bends stick aim toward a nearby enemy, and a second local player joining by pressing a button on a spare pad. Regressions in any of them would go unnoticed. I want tests for each that run through the real frame loop with a simulated gamepad. The rumble test should pin the strength, the fade-out and the options scaling. The aim-assist test should cover both option states.

The fixture's local player gets a PlayerInputComponent and a PlayerLoadoutManager, but no PlayerHapticController. Whatever turns damage into rumble is therefore never present in a test scene. Every existing test in this class drives the player through mouse-style aiming and button actions. Nothing connects a joystick to a Rewired player, so IsUsingGamepad, vibration and hot-join never get exercised. The first step is to add the haptic controller to the local player in setup. Every spawned player then carries it, the same way it carries the loadout manager.

For rumble, I want to check the actual motor values rather than call into the controller directly. That way the chain from DamageDescription.Hit, through the health component, to the joystick gets covered. I spawn a character with _baseMaxShieldHealth at 0 so the 6 damage lands on health, since probably only health damage rumbles. The expected value after one frame is 0.4 × (1 − deltaTime/0.1) × 0.6. That reads as 6 of a full-rumble 15 damage, faded linearly over a 0.1 s duration, scaled by the default strength of 6 out of 10. I compare with four-decimal precision because deltaTime makes the product inexact. Both motors must report the same value. After (0.1/deltaTime)+1 more frames the vibration must be exactly 0, so the fade really ends and doesn't leave a small residue.

Aim assist is a theory over the option being on and off. The player holds a Slugga and a Shoota with AllowAutoAim set, and equips the Shoota. The nozzle sits at (1, 1) and an enemy at (8, 2). The stick is pushed purely horizontal. With the option off, the aim's y component must stay at or under 0.01. With it on, aim must bend upward toward the enemy, and x must stay positive either way. I also assert IsUsingGamepad after 30 frames. Without it, a false "off" result could just mean the assist path was never reached because the input was still treated as mouse.

For hot-join, I create the manager on an inactive object and set _allowedHotJoinInput to the Jump action before activating it. Its enable-time logic then sees the configured list. Rewired player index 1 gets a joystick and presses Jump. After three frames there must be two players. The second must own that same Rewired player and report gamepad use, so a join that grabbed the wrong controller or treated the pad as a keyboard still fails.

This leans on the Rewired test double. It needs a way to connect a joystick to a player and to read vibration back per motor index. It also needs the players collection to expose more than one player. Those helpers probably have to be added or extended in the test support code. I still need to check that ConnectJoystick flips whatever the input component reads to decide IsUsingGamepad. GameManager.PlayerCount and Players must also reflect hot-joined players during tests.

Edge cases worth keeping in mind: the fade formula assumes the rumble starts on the frame the hit lands, so the damage frame ordering matters. The options default for rumble strength must stay at 6, or the test must set it explicitly. Options.SetToggleValue has to take effect before the frames run. These tests pin the externally visible behaviour: the rumble amount, its duration and scaling, the direction of aim bending, and which controller a joined player gets. Internal structure is not what they constrain.